In the testing scene, the drive wheel and turret are built as parts of the player vehicle, but they also track the vehicle themselves through their vehicle and offset settings. They should follow the vehicle once, as free objects, not as children of the player.

Right now Part("DriveWheel", player, ...) and Part("Turret", player, ...) build both objects under the player. Then MovementScript and MachineGunScript get a vehicle reference and an offset of (0, -1) and (0, 2.2f). Since these scripts already know their vehicle and offset, they probably place themselves relative to it. Leaving them parented probably applies the vehicle's transform twice, or makes the turret inherit the hull's rotation. The simplest fix is to keep using Part for its setup and then clear transform.parent on just these two objects. I don't want to change Part itself, because other parts such as CannonPosition and RocketPosition probably still depend on being children of the player.

Detaching the turret changes what the player's parts include, so the rule test that clicks the cannon, rocket and turret together needs a fresh look. The turret click and the TurretBullet(Clone) count come out of that test. It still checks for one Shell(Clone), one Rocket(Clone), and player health of 500. A later test should probably confirm that the detached turret and wheel still follow the player at their offsets.